The generated hook wrappers, such as ModifyBullet's Prefix and Postfix, pass the caller's typed hook delegate through a cast to object and then to Delegate before handing it to the manager's Hook call. The doc comments explain that cast. This boilerplate is noise in every generated file. The wrappers should pass the delegate directly, and the comments should stop describing the cast.

Right now each Prefix and Postfix wrapper calls Hook<PrefixDetour> or Hook<PostfixDetour> on the given manager, or on DefaultMonoDetourManager.Instance when none is given. It wraps the PrefixSignature or PostfixSignature argument as (Delegate)(object)hook. Any delegate type converts implicitly to System.Delegate, so the double cast adds nothing. Dropping it should resolve to the same overload, which I still need to confirm. I'm not adding an explicit (Delegate) cast instead, because the implicit reference conversion is enough and the point is to remove ceremony.

The same pattern appears across many wrappers: FireMeatballs, FireProjectile, OnEnter, the FixedUpdate classes, DoDamageTick, InitMeleeOverlap and probably more. All of them need the same edit, which most likely means fixing the generator. The XML summaries that justify the cast need trimming, leaving only what remains true: when the hook runs and, in FireMeatballs, who owns it. The ILHook wrappers look unaffected. A build of the generated code, plus one hook applied through each wrapper, should show the same behaviour as before.